Importing more IFC data into a document that was saved to a .jt file and opened again must not hand out KontoID or PostID values that the saved accounts and posts already use. Duplicate ids would make accounts and posts ambiguous after a reload. This needs to be pinned down by an automated test.

After a document is saved and loaded again with IFCDocument.FromFile, the next ids for ImportData probably come from counters that must resume above the highest id already in the file. If that state is not rebuilt when loading, new kontos and posts start again at low numbers and collide with the saved ones. The existing tests check saving, loading and invalid paths, but none imports into a reloaded document. That is the gap. No production code changes with this, so I only add coverage. If the test fails, the loader is the place to look next.

In the test I save the Imported() fixture to a unique temp file and delete it in a finally block. I reload it and import a small FakeDataGen tree with one new node, group, item and quantity into a different FakeModel. A recursive helper collects every KontoID and PostID under RootKonto. The test asserts there are 6 ids, so nothing is silently dropped, and that all 6 are distinct. Without the count check, an import that added nothing would still pass the distinctness check.